The NPC class carries some dead weight that adds noise and compiler warnings. Both overloads of RandomPositionNearPlayer fetch the NPC's own current grid into a local that is never read. The path-toward-player helper also makes redundant casts and keeps a temporary just to return it. Please tidy these spots so the code reads more directly. Behaviour must not change.

In both RandomPositionNearPlayer overloads, the local `current` is set from GetCurrentGrid() and then never used. Only the player's grid `mg` and the maze grid list matter there. That is an unused-variable warning. It also looks like it feeds the position choice when it doesn't. I'm dropping the local and the GetCurrentGrid() call. I should still check that GetCurrentGrid() has no side effect the callers depend on before removing the call, rather than assume it is a plain getter. In the sign-range helper, the call to PathFinding.FindPath casts `mg` and `playergrid` to Path_node explicitly. That is probably redundant if MazeGrid converts to Path_node implicitly, and the compiler will confirm it. The result also goes through a `path` local that is returned at once. I'll return the call directly and keep the same arguments, including the `(int)(signlength/MazeGenerator.grid_size) * 4` limit and the trailing 0.

This is the same kind of cleanup as the redundant `(int)i` casts in Boss02. A test only needs to show nothing moves: the sign-range helper should still return a path when the player is on the same row or column within range, and null otherwise.